Updates and deletes on RetailCombinationBill rows through the LINQ to SQL mapping don't work, because the entity has no primary key. Saving edits to an existing bill should succeed. The ID identity column should identify the row, and after an insert it should still carry the database-generated value.

Right now the RetailCombinationBill mapping has no member marked IsPrimaryKey, and the class comment says so. ID is mapped as IsDbGenerated with "Int NOT NULL IDENTITY" and AutoSync.Always. Without a key, LINQ to SQL treats the entity as read-only for change tracking. Updates and deletes can't be issued because the context has nothing to build a WHERE clause from. The identity column is the natural key, so I'm marking ID with IsPrimaryKey=true instead of inventing a composite key from other columns.

I'm also changing AutoSync from Always to OnInsert. An identity key never changes after insert, so reading it back after every update is pointless work. OnInsert still overwrites any value assigned before the insert, which matches what the summary promises. I'll update both doc comments to match the new behaviour. No other member needs to change, though other mappings of the same table may be worth a look. A test should insert a bill and check that ID is populated. It should then edit and delete that bill and confirm that SubmitChanges affects exactly that row.